The photo tile control's image-loading code is hard to read. It uses a throwaway intermediate string, thumbnail dimension variables named orign_width and orign_height, and a freshly constructed IntPtr as the callback data argument. I'd like it tidied so the intent is obvious, with tile captions and thumbnails behaving exactly as they do now.

Right now the tile splits the image name on '.', and if there are two parts and the extension is "jpg" it copies the first part into namestr only to split that on '_'. The second piece becomes lb_txt.Text. The thumbnail sizes start at 95 by 117 in orign_width and orign_height. CImage.GetSize may change them by ref, and then GetThumbnailImage gets them along with a new IntPtr(). Nothing is broken. The names mislead, though: these hold the thumbnail's fitted size, not the original size. The namestr temporary adds nothing either.

I'll split tempArr[0] directly, rename the pair to thumbWidth and thumbHeight, and pass IntPtr.Zero, which is the same value as new IntPtr() and states the intent. I won't touch GetSize's signature or the 95/117 literals, so behaviour stays identical. The related cleanups elsewhere, dropping redundant double casts and renaming the directory-scan variables, are in the same spirit. A test should pin down that a name like "x_Name.jpg" still yields caption "Name" and that the thumbnail dimensions are unchanged.